Many test files repeat the same answer lambda `f => Host.Press(f, "确定")` just to accept a confirmation dialog before a message box. The repetition is noisy and easy to get wrong. Tests should confirm a dialog in one readable, shared way across the suite.

Several tests call Host.Click(button, f => Host.Press(f, "确定")). That passes an answer which presses the confirm button on the dialog that pops up, and then Click collects the message-box text. The same lambda is copied into each test that only needs to say "confirm". Meanwhile Click itself is being reworked. It now polls from a System.Threading.Timer and dispatches answers with form.BeginInvoke(answer, form), so answers stay plain Action<Form> values.

I'll give Host a shared Confirm that matches Action<Form> and presses "确定". Then each call site becomes Host.Click(button, Host.Confirm), passed as a method group. Answers that need more, like the start-page answer that presses "确定" with "2", keep their inline lambdas. The tests should assert exactly what they do now: the returned message text and the resulting selection. The only change is how the answer is spelled.